The GM/web handler code that forwards tasks to the user thread wraps each payload in a TransportToUserTask (or TransportToUserNeedOffLineMsgTask) and names the wrapper arbitrarily. The names include task1, task2, and a payload called taskz. Next to the inner task variable, a reader can't tell at a glance which object is the envelope and which is the work, and copy-paste errors are easy to make. Please give these locals consistent, descriptive names across the handlers. Behaviour must stay exactly the same: same tasks, same fields, same ReceiveTask calls.

Each of these handlers does the same thing. It builds a payload task, usually called `task`. It sets a Guid64 from a character id, wraps the payload in a TransportToUserTask by setting m_Guid and m_Task, and hands the wrapper to ServiceManager.Instance.ReceiveTask with ServiceType.TYPE_USER. The wrapper is called task1 in most places and task2 in one. In the ban handler, the function-ban payload, a SetFuncForbNoUseSceneTask, is called taskz. Those names say nothing about the objects. In the ban code, for example, task, taskz, task1 and task2 all exist within a few lines of each other, and nothing but a careful read shows which one carries the Guid.

I want one convention. The envelope is always transportTask, because that is its only job. The SetFuncForbNoUseSceneTask payload becomes funcBanTask, since in both places it sets value to 1 or 0 for the BAN_FUNC and the -1 case. I'm leaving the inner payload name `task` alone. It is already the established name, and other code in each method (the nCoin log line, for instance) refers to it. Renaming it would widen the change for no gain. DBSetVipInfoTask and DBBanOfflinePlayerTask already have readable names (dbTask, disbanTask), so they stay too.

I also considered pulling the wrap-and-send sequence into a small helper, since the same four lines repeat many times. That would change structure, and the TransportToUserNeedOffLineMsgTask site plus the sites that assign m_Guid.m_lGuid directly would need variants. I'm keeping this to a pure rename so the review is trivial and behaviour can't drift. A helper can come later.

Because this is a rename, scoping is the main risk. In the ban handler, the BAN_FUNC branch, the -1 branch and the final else branch each declare their own transportTask. These sit in sibling blocks, so C# allows the same name in each. The BAN_FUNC branch has an extra nested brace block. I need to confirm that transportTask doesn't collide with any identically named local in an enclosing scope, because C# forbids shadowing a local. That holds for funcBanTask too. The same check applies in every other method I touch. I also have to make sure every use is renamed: the m_Task and m_Guid assignments, the m_Guid.m_lGuid form, and the argument to ReceiveTask. The Chinese trailing comments on two of the ReceiveTask calls stay as they are.

Nothing outside these methods refers to locals, so no other file is affected. The order of assignments stays the same, including the case where m_Task is set before m_Guid, and so do the logging and the AnswerQuery responses.

A test should confirm that behaviour did not change. For a ban request with BanType BAN_FUNC, the user service should receive a transport wrapper whose inner task is a SetFuncForbNoUseSceneTask with value 1 and the right Guid, and the offline ban DB task should follow. With -1, the value should be 0. The VIP, recharge, YingYongBao gift and rank-reward paths should still deliver a wrapper carrying the character's guid and the original payload. Compiling cleanly is the main guard here, since a missed rename is a compile error, not a silent bug.